When the Master disconnects during a running match, the server keeps the match going, and the challengers play on without a host. The match should abort instead, tell the remaining players that the master left, and exit with the abort code. A server started with a start delay of 0 should wait for challengers indefinitely rather than arm a grace timeout.

At the moment, a Master leaving before the start clears _startRequested and puts the lobby back to waiting. A Master leaving after the match has begun is not treated specially: AnnounceStatus runs and play continues. In the handler's new else-branch, when client.IsMaster I call AbortMatch("the master left"). That should send a ServerNotice carrying that text and a MatchEnded to whoever is still connected. When a Master seats, the grace deadline is armed as ServerTick + _startDelayTicks whenever _startDeadlineTick is 0. With a delay of 0 that deadline is reached at once, so I also require _startDelayTicks > 0 to arm it. A delay of 0 then means "wait for the challenger".

The existing match-server test previously let the match run to --exit-after-ticks and expected exit 0. I'll pass --start-delay 0 so the lobby waits for the challenger. After the challenger has moved, the test drops the master. It then asserts that the challenger sees MatchEnded, that the last ServerNotice reads "the master left", and that the run returns 4. I'm assuming 4 is the abort exit code, which still needs a check.